The comments on the time-booking enums (TimeBookingLevel, TimeBookingMode) point readers at CWorkBreakdownStructure by bare numbers such as .42, .97, .90 and .89. Those numbers tell a maintainer nothing and cannot be searched for. The comments should name the actual method or file each one means, so a reader can go straight to the code that reads TIME_BOOKING_LEVEL or TIME_BOOKING_MODE.

Today the comments on TimeBookingLevel and TimeBookingMode cite CWorkBreakdownStructure.42, .97, .90 and .89. The numbers are unclear labels. The same style runs through other shared enum files, for example the summaries on MessageFlags, SQLTask and WbsMsgs and the CTask and RuleSet class headers, and those are being renamed together. So I map each number to its method name. 42 is ValidateCreateTask, where BOOK_RESOURCE requires level 1. 97 is ManageResourceActualDuration, where a task's bookings are checked against the project's. 90 is ManageResourceLoading, which reads TIME_BOOKING_MODE as 0 for roles and 1 for resources. 89 is ValidateManageResourceLoading.

The Mandays/Manhour comment already names ValidateManageResourceLoading, so its parenthesis ends up repeating that name. It is still accurate, and I keep it for consistency. One bare ".89" remains right after the ValidateCreateTask reference, and I leave it alone here. It probably should be revisited, but I am not sure it means the same method.

None of this touches enum values or aliases: EOProject stays 0, Order 2, and By_Group and By_Resource stay 0 and 1. So there is nothing for a test to pin down beyond the build still compiling. The part worth checking by hand is that each name I use matches a method that really exists under CWorkBreakdownStructure in the project, so the mapping is right and does not just look right.